Several items and counters that players rely on do not behave as they should. The magazine, critical and exp up items in stock do nothing when a game starts. The power item scales attack instead of adding its level to it. A shield used up in play stays in the saved stock. The kill missions count every hit rather than kills. A first-clear reward is granted outside stage games. Escape on the result screen may open the pause menu. Players should get what their stock promises, be charged for it once, and see mission progress that matches actual kills.

Today `GameStartDataMgr.makePlayer` multiplies the player's attack by one plus the power item's level over a hundred. It takes critical and exp up straight from the player's level, and it reads grenades, bullet times and shields from the saved items. `makeWeapon` builds each brought weapon from its level and durability alone. So a magazine, critical or exp up item in stock is never consulted, and nothing is taken from stock when a game starts. In `Player`, a shield that absorbs a hit lowers `mStat_Shield`, but the saved count for item 7 stays where it was, so the same shield comes back every game.

I want each counted item in stock to be used once per game. I'll add one helper that checks stock, takes one away and reports whether it did. `makePlayer` calls it for the critical and exp up items, and `makeWeapon` calls it once before its loop for the magazine, not once per weapon. Each flat bonus gets a named constant so the tests can refer to it rather than repeat a number. The power item changes from a multiplier to a plain addition of its level to the attack stat. For shields, consuming one in `Player` should also lower item 7 in the save, because the starting shield count already comes from that item.

The magazine bonus is one extra magazine added to the bullet reserve, and only for weapons with a reserve. I'll guard it with `bullet >= 0`. A negative bullet stat probably means an unlimited reserve, and adding to it would give a wrong value. I'm assuming this from how the stat is used, so I'll check it against the weapon data before relying on it.

Other fixes belong with this one. In `GameProcess`, missions 23 and 17 are credited on every hit. They belong inside the same `enemydie` check as the other kill bookkeeping, so they track `GameResultData.mKill`. The first-clear package reward only tests `mStagePlayCount == 0`. It should also require the `STAGE` game type, so other modes stop paying it out. The result screen also needs a look: Escape there should not open the pause menu once the HUD is behind the result.

The existing `StartFromMenu` test helper sets grenades and diamonds after the new save and before the start tap. It needs an optional callback for anything else the save should hold, such as other item counts or a brought weapon, since `makePlayer` and `makeWeapon` read these when the game starts.

The tests should pin down several things. The shield test should stock one shield through the save instead of calling `Player.AddShield`. It should then assert that `mStat_Shield` starts at 1 and that item 7 reaches 0 after a zombie's hit. The kill-mission test should wait for both a kill and a headshot, then check that missions 17 and 23 equal the kill count. A new test should stock power at 500 and two each of the magazine, critical and exp up items, and bring the UZI at level 1. It should then check the following:
- each of the magazine, critical and exp up items is down by one;
- attack reads 500;
- critical equals the level-1 stat plus the critical constant;
- exp up equals the exp up constant;
- the UZI's magazine plus reserve is 330.

The result test should press Escape and confirm the `GameMenu` stays hidden. In the other game test, the simple result coin text should equal the coins earned in play, showing no first-clear reward outside a stage.